In the linked-file editing tool, if the user cancels the pick in Revit, the form stays flagged as waiting on Revit and may not behave normally afterwards. Picking something that is not a CAD import can also crash the handler. Cancelling should put the form back cleanly, and a non-CAD pick should be handled without an exception.

When selRef comes back null, meaning the user cancelled the pick, the handler in EditLinkedFiledOptHandler resets WaitingForRevit only on ExtApp.thisApp.EditLinkedFileOpt, and only when that is non-null. Then it shows the form and returns. The form instance the handler is working with, `form`, keeps its own WaitingForRevit set. That object is probably the same one as EditLinkedFileOpt, but I can't count on it. So I'll also clear form.WaitingForRevit directly in both cancel branches, next to the existing global reset rather than replacing it.

In the CAD branch, `dao` is only assigned inside a loop that breaks once it finds a match. If the picked element isn't a matching import, `dao` may still be null when dao.IsValid() is called. Guarding it with a null check sends that case to the existing else path. A test should cover a cancelled pick, which should leave the form visible and no longer waiting, and a non-CAD pick, which should complete without an exception.